When the game server does not answer at start-up, the player should stay on the loading scene and see the "problem with server" panel. No exceptions should be thrown. The next start, once the server is reachable again, should go on into the game as usual. An unreachable server must produce a clear message, not a broken loading screen.

The first scene, registered under GameScenes.First, currently gets only SaveGame and GameLoadingController. When loading fails to reach the server, it presumably asks PanelManager to show Panel.ProblemWithServer. PanelManager is probably only created in later scenes, so on the loading scene that call likely fails with an exception and no panel appears. The existing test only covers the server error after the game is already running. I will register PanelManager in the first scene as well. That way the panel can be shown right where loading stops. The other option would be to move the player on to the game scene before reporting the failure, but that means continuing without a server answer, which loading is meant to prevent.

The test should commit the save first. It should then point GAME_API_URL at an address where nothing listens, restart, and run a few frames. While doing that it should collect every LogType.Exception through Application.logMessageReceived. The assertions are: no exceptions were logged, the active scene is still First, and ProblemWithServer is visible. In a finally block it must unhook the log callback and restore GAME_API_URL to GameRun.Server.BaseUrl, so that a failing restart cannot leak into other tests. A final restart should reach "Game", which shows the failed start left nothing behind that blocks the next one.